Unplugging a camera, or having it removed by the stall watchdog, while its live view is running does not shut that live view down cleanly. Its preview loop and the driver's live view may stay alive. Separately, if starting live view throws, a stale cancellation entry stays behind for that camera. Both paths should leave no leftover live-view state.

In UnregisterDriverById the driver is taken out of _drivers first and StopLiveView(id) is called afterwards. StopLiveView runs the id through ResolveCameraId(cameraId) ?? cameraId. Once the id is no longer a driver key, that lookup probably either misses or resolves to some other camera. If it misses, the driver's own StopLiveView is likely never reached before Dispose. If it resolves elsewhere, the wrong camera's loop could be cancelled. Rather than change how ResolveCameraId behaves for every caller, I'll handle teardown inline. I'll pull the token from _liveViewCancelTokens by the raw id and cancel it, ignoring ObjectDisposedException in case another path disposed it. Then I'll call driver.StopLiveView() directly on the instance I already hold, before GetCameraInfo and Dispose. The "no longer registered" comment in StopLiveView should stop naming UnregisterDriverById, since that path won't rely on it.

In the start path, the token is stored before driver.StartLiveView(), which is deliberate so an early stop can cancel it. But if StartLiveView throws, the entry lingers and the CTS leaks. I'll remove it, dispose it and rethrow. Tests should cover two cases. Removing a camera mid-live-view should call the driver's StopLiveView and leave no token. A throwing StartLiveView should leave _liveViewCancelTokens without that id.